Dazzle.exe can only open its UI today. Shortcuts and other callers have no way to start an installed app straight from the command line. I want Dazzle.exe started with "-launch" followed by the launcher's arguments to launch that app without opening the UI. Any other start should still open the UI as it does now.

Right now Startup.Main builds the state with CreateState and always hands it and the arguments to RunUI. There is no route from the command line to a launch. The launcher logic lives in Launcher.Program.Launch, which already takes a state, the argument list, the raw command line and some options. So the cheap way is to check whether the first argument is exactly "-launch". If it is, I pass the rest of the arguments (args.Skip(1)) together with Environment.CommandLine, false and two nulls, and I never start the UI. I prefer this to parsing "-launch" inside RunUI, because the UI should not come up at all for a launch. Probably the file needs using System.Linq for Skip and ToList if it doesn't already have it.

The edge cases are "-launch" with no further arguments, which Launch will have to handle itself, and "-launch" in a later position, which still goes to the UI. The match is exact and case-sensitive. The launch path also relies on new config settings such as LaunchTimeout, on the component check before the first launch, and on the streaming package lookups. A test should pin down that "-launch a b" reaches Launch with ["a","b"], and that empty arguments or other arguments still reach RunUI unchanged.